Several things in the label designer's main view model go wrong. The empty-canvas hint goes stale when elements are removed or undone. A slow printer DPI query or data-source load can land on a different tab or data source. Choosing to save while closing a modified tab closes it even if the save is cancelled. Renaming a prompt variable drops data-source columns from the column list. Switching tabs keeps the old multi-selection. Prompt values typed at print time are ignored when printing data rows or sheets. Each of these should behave correctly.

The view model raises `HasNoElements` by hand in only two places, `AddElementAtCenter` and `SyncElementsFromDocument`. Its doc comment says so. Any other path that changes `Elements`, such as deleting or undoing, leaves the empty-state binding showing the wrong thing. There is already a `CollectionChanged` handler that calls `RefreshElementPlaceholderColumns`. Raising the notification there covers every mutation in one spot, which beats hunting down each call site. The comment then has to say the handler raises it.

Two async paths apply results without checking they still matter. The printer DPI lookup awaits `GetPrinterDpiAsync` and writes `LabelDpi` to whatever document is current when it returns. I'll capture `CurrentDocument` before the await and set the DPI only if it is still the same instance. The data-source load has the same shape: it awaits `GetColumnNamesAsync` and then `GetDataAsync`. If the user picks another source meanwhile, stale columns and a stale first row land on top of the new one. After each await I'll return early unless `definition` is still `_currentDataSource`. Reference equality is the right test because a new selection produces a new definition.

Tab closing is worse. When the user chooses to save a modified tab, the code calls `SaveCommand.Execute(null)` and falls through to the close logic straight away. Execute does not wait for the async save. If the user cancels the save dialog or the save fails, the tab still closes and the work is lost. I'll start a helper that awaits `SaveDocumentAsync` and return at once. The helper calls `CloseTab` again only if `IsModified` is false and the tab is still active. On that second pass the modified branch won't trigger, so there is no loop. If the user switched tabs during the save, the tab stays open rather than closing something unexpected.

Renaming a prompt prunes `DataSourceColumns` down to system variables, element names and prompt names. Loaded data-source columns fall out of that set, so one rename wipes them from the picker. I need to remember which names came from the data source. A case-insensitive set matches the existing comparers. I'll fill it when columns load, clear it wherever `_dataSourceFirstRow` is cleared (on a tab switch with no data source, and when a new definition is applied), and add it to the keep set. The doc comment and the Czech inline comment need updating to list data-source columns.

On tab switch, `SelectedElement` is nulled but `SelectedElements` is not, so view models from the old document can stay in the multi-selection. I'll clear it before the sync, next to the single selection. For printing, the prompt dialog's values are collected, but the per-row loop builds its placeholders only from the row. The sheet path adds rows unchanged, or null when there is no data. I'll keep the values in a field for the job in progress and overlay them onto each row's placeholders. For sheets, a small merge helper returns the row unchanged when there are no prompt values and otherwise a merged case-insensitive copy. With no data that copy holds only the prompts, and prompts win over same-named row values. The field need not be reset at the start of each print, since it is reassigned on every print, whether or not the dialog is shown. I'll check how that path flows.

Tests should pin down these points. `HasNoElements` is raised on removal. A DPI result after a tab switch is discarded. A cancelled save keeps the tab open. A prompt rename keeps data-source columns. A tab switch empties `SelectedElements`. Row and sheet prints receive the prompt values, overriding row values.